In the command-line option parsing loop, each argument is held in a single-letter local named `s`. It is compared against options such as -f, -i, -8, -9, -s, -p and -sp. The name gives no hint of what the value is. It is also easy to confuse with nearby variables while reading or extending the option handling. Please give it a descriptive name so the loop reads clearly. Parsing behaviour must not change.

The loop walks `parameters` by index and copies each entry into `s`. It skips null or empty entries. It then tests `s` case-insensitively against each switch with `StringComparison.OrdinalIgnoreCase`. For switches that take a value (-f, -s, -p, -sp), it checks that `i + 1` is less than `parameters.Length` and then reads `parameters[++i]`. The flags -i, -8 and -9 just set booleans. Nothing is wrong functionally. The problem is readability: `s` says nothing, and this is a growing list of branches that others will add to. I am renaming it to `parameter`, the singular of the array it comes from. That reads naturally and needs no other change. I considered a switch statement over a lowercased value, but that would alter the comparison semantics and goes beyond a pure rename.

Every use of the local must change together: the empty check and every `Equals` call, including the -sp branch and any branches further down that still use `s`. I need to check that the method has no other `parameter` variable or argument, since that would cause a compile error. I also need to confirm no lambda inside the loop captures `s`. The bounds checks, the `++i` consumption and `int.TryParse` into `port` stay as they are. Existing tests on argument parsing should pass without change. A useful check is that mixed-case switches, a trailing switch with no value, and empty entries still behave as before.